Saving through the Steam remote storage path in the Android save interface loses player progress. A save writes no actual data, yet reports success at once. The write result then triggers the load callback instead of the save callback. A load ignores the bytes it reads and hands back an empty SaveData. A failed read never answers the caller at all. Saves should persist the real SaveData, loads should return what was stored, and each callback should fire once, with a result that reflects what actually happened.

Right now SaveAsync hands FileWriteAsync an empty byte array, with the old file's `_fileSize` as the length. It then calls `_saveCallback(true)` straight away, before any result exists. When the write completes, OnSave calls `_loadCallback(true, new SaveData())`. That fires the wrong callback, and it probably fails outright if no load was ever requested. OnLoad does read the file into a buffer, but then discards it and passes back a fresh SaveData. Its error branch only logs, so a failed load leaves the caller waiting forever. The second parameter of both handlers is named `success`, but the Steam call result most likely delivers an I/O-failure flag there. If so, the checks are inverted.

I will rename that flag to `ioFailure` and branch on its negation. The data gets serialized with `SerializeWithType` and written as UTF-8, using the real byte length. The save callback is reported only from OnSave. On load I decode the buffer and call `DeserializeWithType<SaveData>`. Success is reported only when the result is non-null, so corrupt content counts as a failure, not an empty save. The error branch now answers `(false, null)`. This needs `System.Text` and `VelveZo.Core` imported. The same serializer is being adopted across the Steam, iOS, PS4 and Xbox One interfaces, which keeps the stored format consistent.

The read buffer is still sized from the file size captured when the request was made. The handle check still drops stale results. Tests should cover several things. A save followed by a load should round-trip the data. The save callback should fire exactly once, carrying the write result. An I/O failure or unparsable content should give `(false, null)` on load. Completing a save should never invoke the load callback.